The application crashes when its settings file is missing, damaged or unwritable. Opening the SQLite connection already ignores errors, so the failure surfaces as an unhandled exception when loading or saving a setting such as 'Upload ZAC', and the same happens for the other setting pages. Loading should instead quietly keep the built-in defaults, and saving should quietly keep nothing, so a bad settings file never stops the program. Saving over an existing row should also keep working reliably.

The connection helper wraps `cnn.Open()` in a try that swallows errors, so a bad or missing file is not reported there. The first sign of trouble is the `SELECT` on `SETTINGS`: `ExecuteReader` throws, nothing catches it, and loading or saving the 'Upload ZAC' setting fails hard. In the save path, the reader from the existence check is also left open while a second `SqliteCommand` runs the `INSERT` or `UPDATE` on the same connection. That is probably what makes writes over an existing row unreliable.

I don't want to change the open helper to throw, because then every caller would need new handling. Instead I'll catch at the first command, which is where the failure actually shows up, and update the comment on the open to say the callers catch it. On load, a failed `ExecuteReader` leaves `dbReader` null, and the `Read()` check is guarded so the defaults below stay in effect. On save, a failed `ExecuteReader` calls `dbRelease()` and returns early, so the connection is not leaked. After the existence check I'll close the reader before building the write command. The `ExecuteNonQuery` for the `INSERT` or `UPDATE` gets its own catch, so a file that opens but won't accept writes is also ignored, and `dbRelease()` still runs afterwards. I'll apply the same pattern to the other setting pages ('Send Lookup', 'Data Trandfer', 'Send Application') so they all behave alike.

A test should point the settings path at a missing or corrupt file. It should check that loading raises nothing and yields the defaults, and that saving returns without an exception. A second test should save twice to a valid file, confirming that the `UPDATE` path succeeds once the reader is closed and that the value can be read back.